Our form-drawing code passes trailing arguments to the drawing helpers by parameter name. The header labels of the ReFile / ReTransmettre frame use `applyScaleFactor: false`, while other forms label what looks like the same trailing slot of `DrawString` as `numeric:`, `underlineCode:` or `StringFormatIn:`, and `FillUserEntryField` gets `date:`. This ties every call site to the helpers' exact parameter names, so renaming or merging those parameters breaks the build across many forms. Call sites should stop depending on those names, and every label and field must render exactly as it does today.

The two methods here draw a framed rectangle titled "ReFile" or "ReTransmettre". They set `sf` to near alignment with centred line alignment, then draw three column headers in navy with `TaxFonts.Font6`. Each header call passes the rectangle, `sf`, and then `applyScaleFactor: false` by name. Other forms follow the same pattern with different names: `numeric:`, `underlineCode:` and `StringFormatIn:` on `DrawString`, and `date:` on `FillUserEntryField`.

The trouble is that calls to `DrawString` carry a different name for their last argument depending on which form you read. Probably some of these names no longer fit the helper's real parameter, or the helper's parameters are about to be renamed or merged. Either way, every named argument is a compile-time dependency on a name, and these forms hold hundreds of such calls. The least intrusive fix is to pass these trailing arguments by position. The alternative the code invites, correcting each label to whatever the helper currently calls it, still leaves every call site fragile the next time a name changes. I will do it across all form files in one sweep, including `FillUserEntryField` and the `StringFormatIn:` cases.

The edge case I must check is binding. A named argument can skip over an optional parameter, and the positional form cannot. So for every overload that is involved, the value must still land in the same parameter. In the calls here, `sf` is the fifth argument and the boolean is the sixth. I need to confirm that the sixth parameter of the overload chosen is the one each name referred to. I also need to confirm that overload resolution does not now pick a different `DrawString` overload, for example one whose sixth parameter is a different bool or a type a `false` literal converts to. The `numeric: true` calls deserve particular care, since a true value going to the wrong slot would visibly change output.

A test should show that the project builds and that rendered pages match the current output pixel for pixel. That covers at least this ReFile frame in English and French, one form that uses `numeric: true`, and one that uses `StringFormatIn:`.